The generated On hook delegates for WorldGen event-args delegate types (for example GrowTreeWithSettingsEventArgs.OriginalMethodDelegate) name framework types as bare System.Boolean, System.IAsyncResult, System.AsyncCallback, System.Object and System.IntPtr. Any type or namespace called System that is visible from the enclosing namespaces can capture those names and break compilation. Every framework type reference in these signatures should bind to the real System namespace no matter what else is in scope. The delegate shapes, parameter names, attributes and doc comments must stay exactly as they are, so existing hook handlers still compile.

Today each OriginalMethodDelegate hook in this file declares an orig_ and hook_ delegate pair for Invoke, BeginInvoke, EndInvoke and ctor. Project types are already written with global::, such as global::HookEvents.Terraria.WorldGen.GrowTreeWithSettingsEventArgs.OriginalMethodDelegate and global::Terraria.WorldGen.GrowTreeSettings. Framework types are not. Return types like System.Boolean and System.IAsyncResult, and parameters like System.AsyncCallback callback, System.Object @object and System.IntPtr method, are written relative to wherever the code sits, which is inside a static partial class WorldGen nested in the On.HookEvents.Terraria namespace.

That mix is the cause. C# resolves a leading System by searching outward through the enclosing class, the enclosing namespaces and their usings, and only then the global namespace. If anything named System is reachable on that path, for example a nested namespace or type under On, HookEvents or Terraria, it wins. Then System.Boolean either fails to resolve or binds to the wrong thing. The generated code has no control over what other code adds to those namespaces, so it should not depend on them staying free of a System. I have not checked whether such a name exists right now. The gap is in the generated code either way.

The fix I want is the one the file already uses for its own types: prefix every framework type with global::, so global::System.Boolean, global::System.IAsyncResult, global::System.AsyncCallback, global::System.Object and global::System.IntPtr. Two alternatives come to mind. One is to switch to C# keywords such as bool and object, but that only covers primitive types. IAsyncResult, AsyncCallback and IntPtr have no keyword that fits cleanly, and mixing styles makes the generator harder to reason about. The other is a using alias at the top of the file, but that can still be affected by the namespace layout. A global:: prefix has neither problem.

Some edge cases need care. Parameters already written with keywords, like int checkedX and bool ignoreWalls, do not depend on lookup and can stay as they are. The verbatim identifier @object is a parameter name, not a type, so only the System.Object before it changes. In the sibling CanKillTile file, object @object is a keyword and stays, while ref System.Boolean blockDamaged becomes ref global::System.Boolean with ref kept in place. The EditorBrowsable attributes in this file are written bare, probably through a using directive. I plan to leave them as they are here and check that the directive is itself immune to shadowing. The CanKillTile file spells the attribute out as System.ComponentModel.EditorBrowsable, which should become global::System.ComponentModel.EditorBrowsable wherever it is fully qualified.

This is not a one-file fix. The same pattern appears in the MarblePileWithStatues, CanKillTile and SolidTile2 hook files, including System.Int32 parameters, and most likely in every generated OriginalMethodDelegate hook. So the place to fix it is wherever these names are emitted, then regenerate all the outputs together so none keep the bare System. form. Type identity and delegate shapes stay the same, so existing handlers that subscribe to Invoke, BeginInvoke, EndInvoke or ctor still compile.

A test should compile the generated hook sources alongside a stub namespace or type named System placed under On.HookEvents.Terraria, and assert that compilation succeeds. It should also confirm that the delegate parameter and return types resolve to the real framework types, for example that orig_Invoke returns System.Boolean from mscorlib. A simpler text check would scan the generated files for a System. type reference not preceded by global:: in delegate signatures and fail if it finds one.